The export test for grid screens tolerates a Win32Exception when Mono 6.8 cannot open the exported spreadsheet with Process.Start. In that case the screen skips restoring the hidden columns, so the test checks nothing. It should always require a clean export and restored columns, so regressions cannot slip through.

Today the test captures a `shown` flag inside `Ui.Run`. The flag is asserted only when `messages` comes back empty. Otherwise the test accepts a single message starting with "System.ComponentModel.Win32Exception", which Mono 6.8 produces when Process.Start tries to open the document. On that path the screen shows the error and never restores the columns SELECT_ITEM, ORD_WGT, STATUS_CD and the others. The escape hatch therefore lets the restore logic go untested. The underlying cause, the screen's export calling Process.Start to open the file, needs fixing elsewhere. Probably the open step becomes something the harness can intercept or skip. I still need to check that in the screen and `Ui` code.

Once that is done, the test should be strict. It should require `messages` to be empty and assert each hidden column's `Hidden` is false directly inside the UI callback. That is better than collecting a bool, because `Assert.All` reports which column failed. The remaining checks on the written workbook stay as they are.